This form's code has a couple of small readability problems that make it harder to maintain than it should be. The comment on TimerSendCommand only guesses at what the counter is ("appears to be a countdown"), so readers can't trust it. The block that writes the preferences to the options file is wrapped in an extra pair of braces that serves no purpose. Please tidy both so the code reads plainly. The saved options file and the command timing must behave exactly as they do now. This is part of a wider cleanup across the project.

Two spots in this form read worse than they need to. Before sending, the command code sets TimerSendCommand to 50, and the comment there says the value "appears to be a countdown for the pending command". That hedge makes the next reader doubt the comment and go hunting. From the project, the counter is probably the number of Timer_RxD ticks left before an answer is expected. Before I reword the comment I want to confirm that against where Timer_RxD decrements it. Once confirmed, the comment should say so plainly and keep the note that each action sets its own value: 50 for writes and status polling, 35 for reads, 20 for the VSM commands. None of those values change.

The other spot is the preferences write. The StringBuilder named options is built inside a bare brace block, and then FileIni.IniCreate writes it to PathIniOptions. The block is the last statement in the method, so limiting the scope of options buys nothing, and the extra nesting just suggests a condition that isn't there. I'll drop the braces and keep every Append in the same order with the same text: the separator lines, the file name, Language, the three checkbox values, the serial port auto-open and auto-select flags, and the port text. The alternative is to pull this into a separate helper method. That is heavier than a cleanup warrants, and it would separate the write from the comment saying the controls can still be read at this point.

Widening the scope of options has one edge case. C# rejects a local whose name clashes with one in an enclosing or nested scope. If any earlier block in the same method already declares a variable called options, flattening would stop the build. I'll check the method for that, and rename if needed rather than keep the braces. Nothing after the block uses the name, so the later part of the method can't clash.

This fits the same sweep going on elsewhere in the project: removing a redundant field in the ini reader, collapsing a declaration with its assignment, simplifying a null-check and a char cast. Everything here should leave behaviour unchanged. A test should pin the saved options file byte for byte, including the "\r\n" line endings and the blank lines after the header and after the TopMost entry. It should compare the file produced before and after the cleanup with the same control states. It should also check that the value given to TimerSendCommand for each action is unchanged.